Several local variables in the tab manager have names that say nothing or mislead. In GetY and ValidatePosition, the canvas scale factor sits in a variable called "yy". In the method that puts a sound button into the pink tab, the instantiated SoundButton prefab is called "motor", as if it were a motor block. Readers have to trace each value back to its source to learn what it is. I want these variables to carry names that match what they hold. Behaviour, log output and return values must stay exactly as they are.

Right now GetY reads s_current._canvas.scaleFactor into "yy", and ValidatePosition reads s_current._canvasGrid.scaleFactor into a variable of the same name. GetY then multiplies by it for the " G ----> " log, for the wP world-position term, and for the value it returns, while ValidatePosition multiplies by it only for wP. The name reads like a y coordinate, but the value is a scale factor. That is misleading next to pos.y and rt.sizeDelta.y in the same expressions. Further down, the sound-button setup instantiates "Prefabs/SoundButton" into a GameObject named "motor". It renames the object "sound", parents it under the "loc_" + n_pos transform, resets its scale and position, and fetches its DraggableInstantiator. "motor" looks like text copied from a motor-block routine and never updated. The same kind of unclear short name turns up in other files that change alongside this one, such as LoadPopup and GUI_Main_Base.

My fix is a straight rename. "yy" becomes "scale" in both methods, and "motor" becomes "sound_button". Underscore style fits nearby names like drg_i, s_t and t_loc. I keep "scale" in ValidatePosition even though it comes from _canvasGrid, not _canvas. Each use is local to its own method, so the shared name doesn't mix the two. I considered pulling the duplicated wP arithmetic into a helper, but that would go beyond a naming cleanup, so I leave it alone. The Debug.Log strings, the GameObject's runtime name "sound", and the "Prefabs/SoundButton" path all stay as they are.

All of these are locals, so nothing outside the methods can refer to them, and no other code in the project needs to change. A test only has to confirm that nothing moved. GetY should still return rt.sizeDelta.y times the canvas scale factor, and ValidatePosition should log the same wP. The created button should still be named "sound", sit under the right loc transform, and have setButton called with ss.id and _grid.